When the fourth FAB action on the offers screen is triggered with a specific voucher code, that code is ignored and the first anticost voucher's value is used instead. The passed code should take priority so the intended voucher gets applied.

Right now OnFabItem4Pressed disregards its code parameter entirely. It finds the first voucher item whose Vouchers list contains any anticost entry, then passes the value of the first voucher in that list, not necessarily the anticost one, to the base method with isOffer set to true. So a caller that supplies a code never gets that code applied, and even the fallback can pick a non-anticost voucher if the list mixes kinds.

I'll check code first: if it is non-empty, forward it to the base with isOffer true. Otherwise I flatten all vouchers with SelectMany and take the first one that actually is IsAnticost, forwarding its Value. The existing else branch stays for when neither applies. Using string.IsNullOrEmpty covers both the default empty string and null. A test should assert that an explicit code wins over an existing anticost voucher, and that with no code the anticost voucher's own value is used even when it isn't first in its list.